The event log view no longer compiles cleanly. Its references to the events library (the recent-events store, the event entity type and the severity colour helper) are written as bare `Events.` names. Inside the `MELSAVIA.UI.EventLogs` namespace, the compiler probably binds `Events` to some other name in an enclosing scope instead of the events library. The view should build again and keep showing recent events with coloured severity cells, exactly as before.

The constructor checks `Events.DB.RecentEvents` for null and passes each `Events.Entities.Event` to `DrawOneEvent`. That method builds a `ListViewItem` and colours the severity sub-item with `Events.Utils.GetSeverityColor`, once for the back colour and once, with `true`, for the fore colour. C# resolves a qualified name by walking outward from `MELSAVIA.UI.EventLogs` through `MELSAVIA.UI` and `MELSAVIA` before it reaches the global namespace. If any of those scopes has a member called `Events`, the first segment binds there, and `DB`, `Entities` or `Utils` no longer resolve to the library. Other files in this change show the same collision. The settings code now writes `global::Events.DB` where it used `SharedDatabase.EventsDB`, and the calendar adds aliases, so something named `Events` inside the MELSAVIA tree is probably the cause.

The calendar's approach of per-file `using` aliases would work here too. With only six references, though, I prefer to qualify each with `global::`. That leaves no doubt about which `Events` is meant and does not depend on alias placement. Nothing about behaviour should change: the null guard, `UseItemStyleForSubItems = false`, the date format and the column setup stay as they are. The handler that calls `DrawOneEvent(args.Evnt)` needs no edit because the parameter type is spelled out only in the method signature. A test should confirm the project builds, and that a recent event shows up with both severity colours applied.